The UI data controls still import the old Fenrinor connection, infrastructure and meter-database namespaces. They also persist user settings by calling UTSerializer.Save with a file name that each control supplies itself. Those shared pieces now belong to the Shared libraries. This control should build against them and keep saving the sort order, sorting type and OBIS-code visibility choices the same way every other control does, so the settings never end up in different files.

Right now this control pulls connection, events, infra and meter-database types from the Fenrinor namespaces, and in three places it writes settings with UTSerializer.Save(GlobalSettings.UTSettingsFileName, GlobalSettings.Settings). The first is after the grid's sort is copied into the settings, just before SortGridView(isForced: false). The second is the Category/Alphabet radio handler, and the third is the OBIS-code checkbox handler. The interval logger has the same pattern but passes a hard-coded "UTSettings.xml", which shows how easily callers drift when each one names the file. Now that the shared assemblies own these types, the old imports no longer describe where the types live.

I swap the usings for Shared.Business.Connection, Shared.Connection, Shared.Connection.Events, Shared.Infra and Shared.MeterDatabase.Collections. Fenrinor.Business.MeterSession stays, since it is still app-specific. Each save becomes GlobalSettings.UTUserSettings.Save(). I prefer that to repeating the file name and object at every call site, because the settings object then owns its own persistence and the controls do no path handling. The in-memory writes to GlobalSettings.Settings are left as they are, so UTUserSettings.Save() probably persists that same object. I still need to confirm that, or the sort and OBIS choices would silently stop persisting. I also need to check whether any other caller still uses UTSettingsFileName. A test should change the sorting radio and the OBIS checkbox, reload the settings, and see the values come back. It should also confirm that the sort handler still does not re-enter through SortChanged.